The print-preview rendering and toolbar code is harder to read than it needs to be. Text drawing calls wrap positions in casts that add nothing. The local variable holding the "Excele Aktar" (export to Excel) toolbar button is named as if it were the mail button, which is misleading next to the real mail-button block. The catch block that shows the "Liste Boş" message copies the exception into a pointless extra variable. Please tidy these spots so the code says what it does, with no change to output, button behaviour or error messages.

In the page-drawing code, both the fixed-text loop over sabitYaziListesi and the flowing-text loop over yaziListesi draw text with DrawString at a position built as (PointF)new Point((int)olcuHesapla(x), (int)olcuHesapla(y)). Both casts look redundant. For the inner one, I expect olcuHesapla already returns int, and I need to confirm that before dropping it. If it returned a float or double, removing the cast would either fail to compile or change rounding. The outer PointF cast does nothing, because Point converts implicitly to PointF and DrawString has a PointF overload. The cleaner form is new Point(olcuHesapla(...), olcuHesapla(...)). In the flowing-text loop, the Y argument stays olcuHesapla(yaziKonumu.Y - geciciYukseklik), so the page-offset subtraction still happens before conversion, just as it does now.

In the toolbar setup, the excelButonuGosterilsinmi block creates a ToolStripButton captioned "Excele Aktar" and wired to btnEkceleAktar_Click, but stores it in a local called btnMail. The next block handles mailButonuGosterilsinmi, so the name invites confusion about which button is which. I'll rename the local to btnExcel. It is scoped to that if-block, so nothing else refers to it. The item's control name string "btnEkceleAktar" and its caption stay as they are, so any lookup by item name keeps working.

The catch near the end assigns hata to sonHata and then reads sonHata.Message. I'll use hata.Message directly. The shown text "Liste Boş\nHata:" plus the message is unchanged.

I'm deliberately not touching anything else: not the odd spelling in btnEkceleAktar_Click, and not the Controls[1] indexing into the preview window. Renaming the handler would ripple into other code, and the goal here is a no-behaviour-change cleanup. To check it, I'd render a preview with both fixed and multi-page flowing text and confirm the text lands at the same pixel positions as before. I'd also confirm the Excel button still appears and fires its handler, and that an empty-list error shows the identical message.